The bedding layer under the slab always takes the slab's own thickness. It ignores the bedding thickness the user configures, and it keeps that depth even when bedding is switched off. It should use the configured bedding thickness, and have no depth when bedding is off, so quantities and geometry come out correct.

In SetToDianCeng, the margin num2 starts from edge_dianCeng and drops to zero when dianCengIsUse is false, so the layer falls back to the slab's footprint. The thickness, though, is always copied from thickness_di, which is the slab's bottom thickness, not the bedding's. Two things go wrong. A user-set thickness_dianCeng never takes effect, and a disabled bedding still shows a full-depth layer under the slab.

I'll assign thickness_dianCeng when dianCengIsUse is true and 0 otherwise. This matches how the margin is already zeroed, rather than deleting the layer object. I'll also update the comment about the switched-off case. The vertical placement comment says the layer sits one slab thickness lower, and that positioning code may still lean on thickness_di. I need to check it, and check any volume calculation that divides by or assumes a non-zero thickness. A test should pin two cases. With bedding enabled, dianCeng.thickness should equal thickness_dianCeng. With it disabled, the thickness should be 0 and the width should equal width plus twice thickness_bian.